Every UI test builds its panel by hand with the same steps: an inactive object, the script added, widgets blanked, sub-parts wired in, then activation. The copies drift apart, and some skip steps entirely. Tests should build panels the same way the prefab does, with one shared construction.

In the shop test, the QuickBuyItem setup creates a GameObject and deactivates it. It adds the QuickBuyItem component, puts a CommonItem on that same object, blanks the art on both, and then reactivates the object. The same steps appear in the growth, activity, dungeon and welfare tests, with small variations. The welfare row is never deactivated at all, so its Awake probably runs before its Items are wired. I'm adding GameFixture.Panel<T>, which takes an optional callback for the parts. The callback runs after BlankArt and before SetActive(true), so every panel wakes up with its parts in place.

One behavioural difference: quick.item now lives on its own blanked object instead of sharing the quick-buy object. I should check that nothing in the shop test depends on them sharing a GameObject. The test still needs `go` for cleanup, so I take it from quick.gameObject. The shop assertions stay as they are and should pass unchanged.